When a player opens the target panel, the goals overlay appears empty: it does not show the level's title, goals or tap prompt, and tapping it does nothing. The game stays paused. The overlay should show the mission text and close on a tap, and closing it should resume the maze.

In the test scene setup, the `desui` child under the UI root is created as a bare, inactive GameObject. The target-panel test already checks that clicking the panel activates `desui` and pauses the generator. But nothing on `desui` fills in labels or responds to a click, so the overlay can never be dismissed. The new `TargetDescription` component covers that: on enable it fills `title`, `content` and `tabToContinue` from `MissionControl`, and on click it hides itself and calls `MazeGenerator.instance.Pause(false)`.

The fixture has to mirror the real prefab. That means giving `desui` a BoxCollider so `UICamera.Click` reaches it. It also needs the component, plus `title`, `content` and `tabToContinue` children with UILabels wired into the component's fields. These must be in place before activation, because `OnEnable` dereferences them. The test should pin down three things: the title reads "Target" when the overlay opens, a click on `desui` deactivates it, and `isPause()` is false afterwards, with no engine errors logged.